The balance load test screen only hears about one of the two loads it depends on. It shows its loading panel on enable but never reacts when the second loader finishes. It should respond to both loads, and should get no callbacks while it is disabled.

Right now OnEnable turns on loadingPanel and registers OnAdsLoad with MbWuYt782321ln2486cHBlHr, and OnDisable removes it. Nothing subscribes to oJexqTuf402jNad2498Loc4157wWVgSrKJeHl, so that load's completion never reaches the screen. I'll subscribe OnLoad to it in OnEnable and unsubscribe in OnDisable, following the existing pairing, and make the comment plural. I'm not registering once in Awake or Start, because a disabled screen would then still get callbacks and could touch inactive UI. Pairing with enable/disable also keeps repeated toggling from stacking duplicate listeners.

A few things still need a look. OnLoad has to exist with a signature the listener accepts, probably a bool like OnAdsLoad. I also need to check whether AddOnLoadListener fires at once when the load has already finished. And hiding loadingPanel should probably wait on both results. A test should pin down three things: OnLoad runs once per load after enabling, toggling enable doesn't duplicate calls, and nothing arrives while the screen is disabled.